In Scenario163, if two or more enemies die in the same frame, the living count skips past the kill target. The exact-match check then never fires again, so no next enemy is released and no new wave spawns. Waves should keep advancing however many enemies die at once.

Right now the step compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` and then lowers the target by one per match. That assumes kills arrive one at a time. If two planes go down in one update, the count drops from, say, 2 straight to 0 while the target is still 1. The equality is never true again and the wave stalls, with no survivor released and no `CreateEnemy`. The inner branch also checks `_enemyNextKillCount == 0` instead of the living count. That only worked because equality tied the two values together.

I'll change the outer test to `<=`, branch on `lifeEnemyCount == 0` for respawning, and set the target from the live count (`lifeEnemyCount - 1`) rather than decrementing it. This keeps the target always one below whatever is actually alive.

Scenarios 17, 18, 20, 172, 183, 184, 193, 196, 200, 203 and 215 share the same pattern and get the same fix. Other scenarios still need a look.

A test should kill several enemies in one frame and check two things. If some survive, the logic should release `enemys[0]` and leave the target at the live count minus one. If none survive, it should spawn a new wave. Normal one-at-a-time kills should behave as before.